CopyPage, like several other pages, carries its own hand-written InitializeComponent that loads its XAML through Xamarin.Forms.Xaml.Extensions.LoadFromXaml, plus a XamlFilePath attribute. Move these pages onto the normal XAML build integration, so that markup loading is generated consistently rather than hand-maintained in each class.

Right now CopyPage is a plain, non-partial class with a [XamlFilePath("Pages\\CopyPage.xaml")] attribute. It defines a private InitializeComponent that calls LoadFromXaml(this, typeof(CopyPage)). Energy_Detail_Classification, Energy_Detail_Notes, Energy_Detail_FlatsAndMaisonettes and ViewAttachmentPage also define a private InitializeComponent that calls LoadFromXaml; some of their copies are marked as XamlG output. If the build's XAML tooling also generates InitializeComponent for the same type, the two definitions collide. Keeping the hand copies means every page has to be kept in step by hand.

My plan is to make CopyPage partial, drop the attribute and delete the local InitializeComponent, then do the same in the other pages. From then on InitializeComponent should come from the generated half of the class. That depends on the project treating CopyPage.xaml as a XAML page item with the right x:Class, which I still need to check. Any x:Name fields the XAML declares may then clash with the private control fields such as lblCountAddresses, so those need a look too. A test should confirm that CopyPage(Address) still builds and loads its XAML without error.